The 2D perio chart drawing code and several related files are full of casts that do nothing. Preference objects are cast to the interface they already expose, tooth collection items are cast to the type they already have, and integer widths, heights and literals are wrapped in `(float)` where C# would widen them anyway. This clutters the drawing logic, triggers "redundant cast" analyzer warnings, and hides the few casts that actually matter. I want these casts removed throughout. Rendering output must not change in any way: colours, gradients, tooth positions, image sizes and text placement must stay exactly as they are.

In the background painting path, every read of `BackgroundStartColor`, `BackgroundEndColor` and `ToothNumbersColor` goes through `((IGraphPreferences)GCPref)`. The gradient brushes, the gray/black solid fill fallback and the tooth number text brush all do this. `GCPref` is already a type that exposes these members, so the cast adds nothing. The same is true where the tooth loop assigns `myTooth = (PerioTooth2D) m_ToothCollection[arrayIndex]`: the indexer probably already returns that type, because `myTooth` is then passed by `ref` into `DrawDataRectangle` without trouble. Before dropping each cast, I still need to confirm the declared types. If a colour property were an explicit interface implementation, removing the cast would stop the code compiling, so I check how `GCPref` is declared rather than assume.

Most of the remaining noise is float casts on integer expressions. Examples are `(float)m_dra.LowerYOffset * xBitmap`, `(float)m_dra.Height / 8f`, `(float)0` for `MaxItemHeight`, and `(float)image.Width * scale` in the bleeding/suppuration, furcation and mobility image sizing. C# widens int to float implicitly in all of these. The thing I have to get right is arithmetic that would otherwise become integer arithmetic. `m_dra.Height / 8f` stays a float division because of the `8f` literal.

The image scaling expressions start with `xBitmap * ...`. `xBitmap` is probably a float, since its products are stored straight into float locals. That means the left-to-right evaluation widens before any int-by-int operation happens. I will confirm `xBitmap`'s type rather than rely on that.

The other files follow the same pattern, and I apply the same rule there. The data grid's gradient colour getters drop their interface casts. `new Font("Arial", (float)20, ...)` becomes a plain `20`. Tooth parent assignment drops `(Control)`. The `DisplayTooth` casts on `AllTeeth` go away. `TeethRectangle` layout drops the casts on client sizes and `BorderSpaceX`.

Where a float division is involved, I keep exactly one float operand. `(float)Image.Width / image.Height` keeps its left cast. The teeth rectangle centring keeps `(float)TeethRectangle.Height` and `(float)TeethRectangle.Width` so the halving stays fractional. The `DrawString` calls with `(TopPnl.Width - TopPnl.Left) / 2` were already doing integer division inside the old cast. Dropping the outer `(float)` therefore leaves the value unchanged, and I must not "fix" that while I'm here.

A few spots need a closer look than a blanket search-and-replace would give them. `pnt[0].X = this.m_VirtualClientSize.Width - 1` keeps int subtraction before widening, which is what the cast version did too. `DrawImage` and `DrawString` calls that now receive ints must still resolve to the float overloads, or to overloads with identical results. I'll check the overload choice wherever all the numeric arguments became ints, as in `DrawString(numbers[j - 1], f, Brushes.Black, normalRight, 60, sf)`. `DrawString` has no int-coordinate overload, so that should still bind to the float one. Other files in the project with the same patterns probably need the same treatment for consistency.

To verify, the main guarantee is that the project builds with no new errors and with the redundant-cast warnings gone. Beyond that, a rendering test that draws the chart into a bitmap at a fixed size and compares pixels before and after would pin down that nothing moved. It should cover the gradient background (both the start/end colour and no-preferences paths), the virtual-draw path, both arches' data rectangles, and the furcation and mobility images.